The helper that turns a BigInteger into a short string with a unit suffix (1000 shown as 1K, following the data tables) is hard to read. Its working variables tmp0 and tmp1 say nothing about what they hold. The float RandomRange helper also keeps a throwaway local. Clean both up so they are easier to maintain, with output and behaviour left exactly as they are.

The formatter divides value by 1000 while it is at least 1000, bumping unitIndex each time. Before each division it copies value into tmp0, so tmp0 ends up as the last value before the final division. tmp1 is that number as a double, divided by 1000 whenever tmp0 differs from value, and it is the number actually printed. The helper then picks two decimals below 10, one decimal from 10 up to below 100, and none otherwise, all with the invariant culture. I'll rename tmp0 to lastValue and tmp1 to shownValue, since that is what they mean. The loop, the comparisons, the format strings and the culture stay exactly as they are, so no edge behaviour moves. That includes the pass-through for values under 1000, where lastValue equals value and nothing is divided. The `>= 10` check in the middle branch is redundant, but I'll leave it alone so this stays a rename only.

In RandomRange I'll return the comparison of UnityEngine.Random.Range(min, max) against rate directly instead of through the local r. The result is unchanged.

Any tests should pin the formatter's output at the boundaries: values below 1000, exactly 1000, just under and just over the 10 and 100 thresholds after scaling, and several unit steps up. That confirms the renames change nothing.